The paging code for the scroll view is harder to read than it needs to be. The field that holds the page being scrolled to has a vague name, `_tempPage`, which suggests a throwaway value. In fact it is the destination that the snapping logic centres on, and it also takes quick-swipe adjustments. The previous-page and next-page helpers also spell out a trivial step in several lines. I want this cleaned up so the intent is obvious to whoever maintains the snapping behaviour next. Runtime behaviour must stay exactly the same.

Today `_tempPage` is written in several places. `GoToPage` sets it to the requested page. That value is clamped to `0..PagesCount() - 1` unless the scroll rect's movement type is `Unrestricted`, and the clamp/no-clamp choice also depends on an outer condition that sits above these lines. The find-page branch sets it from `GetCurrentPage()` and adds `_quickSwipe` when a swipe was quick and the current page still matches `_page.Value`. The centring step then computes `NormalizedInterval * _tempPage` as the snap target. So the field is not temporary at all. It is the page the view is moving toward, and the name hides that.

I will rename it to `_targetPage`, because that matches how the centring math uses it. I considered deriving the target on the fly instead of storing it. I rejected that because the quick-swipe offset has to persist between the find-page step and the centring step, so a field is the right shape. `GoPreviousPage` and `GoNextPage` each use a local `page` variable only to pass it straight to `GoToPage`, so I will inline the call. `GetCurrentPage()` is still evaluated once per call, so nothing changes there.

The field is private, so the rename should stay inside this class. I will still search the project for any reflection or serialized references to the old name. This is a pure refactor, so the tests should pin down behaviour that must not move. Clamping should hold at both ends in restricted mode and be skipped in unrestricted mode. A quick swipe should add its offset to the target. Previous and next should still move by exactly one page.